The report designer's filter configuration code describes how row and column filters are combined with its own join-type enumeration (None, And, Or, Except), while the framework's filter layer already has an equivalent type. Maintaining two parallel types means conversions, mismatched names ("None" in one place means "after" in the other), and a risk of the two drifting apart. The designer should use the framework's filter join type throughout, so the sorting/filter control, its combo boxes and the written XML configuration all speak one vocabulary. The existing behaviour must not change, including that Or stays the implicit default.

In this file, CreateAxis, GetFiltersAxis and the public ConfigurationGet take the join type of row and column filters as the local FiltersJoinType. GetFiltersAxis adds the filters node and writes the JoinType attribute only when the type is not Or, so Or stays implicit. The sorting/filter control feeds these values from its combo boxes, which are keyed by the same enumeration. The framework's OlapFramework.Business.Filter namespace offers FilterJoinType with fjtAfter, fjtAnd, fjtOr and fjtExcept, which covers the same four cases. The designer's None, labelled "After" in the UI, maps onto fjtAfter.

I am switching the signatures here to FilterJoinType and importing the namespace. The Or check becomes a comparison with fjtOr, so the implicit default keeps working. I am not keeping the local enum with a mapping layer, because that keeps the duplication I want to remove. Callers must change together with this file. SortingFilterBase builds its combo data from the enum, sets the initial selection, casts EditValue when it rebinds, and exposes RowsJoinType and ColumnsJoinType. All of these move to the framework type, and the initial None selection becomes fjtAfter.

One edge case needs a look. XmlUtils.AttributeValueSet receives the enum value directly, so if it writes the member name, new configurations would contain "fjtAnd" where older ones probably held "And". I need to check how the reading side parses JoinType and whether saved reports still load. If they don't, the reader needs a tolerant parse. A test should build a configuration with each join type and check three things. Or must produce no JoinType attribute. The other three must produce an attribute that reads back to the same value. The sorting/filter control must start on fjtAfter and keep its selection across a rebind of the display texts.